Calculation files saved against an older catalog refer to subsystems, profiles and brackets by identifiers that have since changed. When such a file is opened, those references no longer resolve. The catalog should be able to record, for each subsystem, profile and bracket, the identifiers it had in earlier catalog versions. Old files then open as before. Older serialized catalogs that lack this information must still load. Code also needs a simple way to list a system's own subsystems, profiles and brackets.

Today SubSystemDB, ProfileDB and BracketDB carry only their current catalog identity. A file built against an earlier catalog keeps the old ids, and nothing maps them to current entries. I want each of these three classes to hold an array of former ids, OldIDs, so a translation step can look up the current entry. Because these objects are serialized, the property's backing field gets [field: OptionalField]. That way older streams without the field still deserialize, and OldIDs stays null rather than failing. Anyone reading OldIDs must expect null. An explicit mapping table elsewhere would also work, but keeping the ids on the entries keeps the data with the catalog. ProfileDB has no partial here yet, so I add one. I still need to check that the generated half is partial and serializable.

SystemDB gets three list properties: SubSystemsDB, ProfilesDB and BracketsDB. Each filters Dal.DBStorage by SystemId == Id, so the translation and the UI can walk one system's contents. These are recomputed on every access, so callers in loops should cache them. They also rely on DBStorage being loaded first. Tests should deserialize a catalog saved without OldIDs and confirm it loads with null arrays. They should check that a list round-trips, and that each SystemDB list returns only entries with a matching SystemId.